When the changer is asked to load a disc for settings from an empty slot, the user should get the changer's own error text through the setup-error notification. The controller must also stop being busy, so later loads and queued jobs are not blocked.

LoadDiscForSettings hands the slot number to the changer and reports back through events. I still need to check what happens when the changer refuses, for example because the source element is empty. Probably the failure is lost or replaced with a generic message, and `busy` may stay set, which would wedge the controller for every later request. The useful fix is to pass the changer's own message through unchanged in ChangerEventArgs.error on LoadDiscSetupError, rather than writing our own wording. The changer's text already says which element is empty and why.

The event fires from a background operation, so the test waits on a ManualResetEvent with a 30-second ceiling. A hang then fails the test instead of stalling the run. One ordering detail matters: `busy` has to be cleared before LoadDiscSetupError is raised. Otherwise the test, and any real handler, could see a stale busy flag right after the signal. The test pins down three things: the event fires, the text equals "source Element Address 5 is Empty" exactly for slot 5 on a fresh changer, and `busy` is false afterward.